When the client reads an "application/octet-stream" response and the caller asks for a specific result type, the binary deserializer builds whatever types the payload names, including types unrelated to the caller's request. The response content decides what gets built, not the caller. I want deserialization limited to the requested type, types from the same assemblies as that type and its generic arguments, and a small set of basic framework value and collection types. Anything else should fail with a clear serialization error that names the refused type. This applies to both the byte-array path and the stream path.

Today `FromByteArray(byte[] content)` creates a `BinaryFormatter` and calls `Deserialize` with no binder. The stream-based path does the same. The caller already knows the expected `type`: it uses it to short-circuit `byte[]` before calling `FromByteArray`. But that information never reaches the formatter. So the formatter resolves and constructs every type named in the payload, and the requested type only matters after the whole object graph exists. Checking the returned object against `type` at that point would be too late, because every object in the graph has already been built.

My plan is to pass `type` into `FromByteArray` and attach a `SerializationBinder` to both formatters, so each type name is checked as it is resolved. The binder collects the assemblies of the requested type, going into array element types and generic arguments, and skips the core library that `typeof(object)` lives in. A resolved type is accepted if it is the requested type or comes from one of those assemblies. From the core library it accepts only primitives, enums, `string`, `decimal`, `DateTime`, `DateTimeOffset`, `TimeSpan`, `Guid`, nullables, and types in `System.Collections.Generic`. Delegates are always refused, and generic arguments and array elements are checked recursively. A configurable allowlist would also work, but it would push work onto every caller. Deriving the allowlist from the requested type keeps the public surface unchanged.

Some edge cases need attention. `Type.GetType(typeName + ", " + assemblyName, false)` returns null when the assembly cannot be loaded, and I treat null as a rejection that throws `SerializationException` with "Type not permitted: " plus the type name. Allowing the whole `System.Collections.Generic` namespace also lets in comparers and similar helpers. Their generic arguments still go through the same check, but this is worth keeping in mind. On runtimes where the core types live in a different assembly than the one the payload names, resolution probably still works through type forwarding, but I need to confirm that. I also need to check how the stream method gets `type`, and whether any other caller of `FromByteArray` exists that would need the new argument.

Tests should round-trip a DTO from the caller's own assembly, a `List<int>`, an array of DTOs, and a `Dictionary<string, Guid>`, and all of these must still deserialize. They should also confirm that a serializable type from an unrelated assembly, and a graph containing a delegate, fail with `SerializationException` carrying the refused type name, on both the byte-array and stream paths.